The host's own player is wired differently from a client's. PlayerBehavior hooks the joystick and camera itself when running on the server, so on the host it never gets the skins, music, camera and myPlayer setup that a client's player gets from ClientCallbacks. The host's player should get the same view a client's player gets, and the existing player-arrival test should check both the host and a client.

Right now PlayerBehavior's setup checks BoltNetwork.isServer and wires the host's player directly: it subscribes OnJoystickMoved to the Joystick and points the FollowCam at itself. Its own comment says ClientCallbacks does not run on the server or in single player. So the host's player never gets the skins, the music choice or the GameDataEventListener.myPlayer assignment. I am dropping that server branch. The host side should add the same ClientCallbacks view from ServerCallbacks, so there is one path for wiring a player. The comment on the class needs updating to mention ServerCallbacks. The ServerCallbacks side still needs a look so it adds the view exactly once.

The J09 test becomes parameterised on host. For the host case it runs SinglePlayerMatch and takes Player(0); for the client case it uses JoinAndReceivePlayer. Asserting exactly one ClientCallbacks, not just a non-null one, catches the view being added twice. The host's player may be chosen as the shark, so the music check picks MusicJaws or MusicHumans from PlayerInfo.IsShark instead of always expecting MusicHumans. The skin, FollowCam target and myPlayer assertions should then hold for both cases.